In the test case tree, a set nested deeper than one level is given an icon index past the end of the image list, so it shows no icon or the wrong one. Test case set titles also show up still HTML-encoded, for example "Gr&uuml;n" instead of "Grün". Both should display correctly.

When a child item is a set, `l_Item.ImageIndex` is computed as `3 * l_Lvl + 3`, following the three-icons-per-level scheme. The image list holds only two levels of icons, so at `l_Lvl` 1 or deeper the index runs past the available images. I'm capping it with `Math.Min(..., 3)` so every set below the top keeps the level-1 collapsed icon. I'm not adding more images per level because sets can nest to any depth and there would never be enough. Expanding the node still shows the restriction, so the user loses no information. A test should build a set nested two or more levels deep and check that its index is 3.

Separately, where the set node is read into `l_TCe`, the title comes from `getAttrVal("Title")`, which returns the stored entity-encoded text. Switching to `getAttrValFromHtml` decodes the title. I should check whether other title reads in this file need the same treatment, and add a test for an encoded title like "Gr&amp;uuml;n".